The quest controllers spell their answer-match flag as `isEpual`, a typo for "equal". That makes the check logic harder to read and to search for. The field should be spelled correctly and consistently across all the detail quest controllers, with no change in behaviour.

In DetailSmallBoxQuestController the private bool `isEpual` starts true. The answer loop sets it false on the first mismatch between `correctAnswer` and `answer`, and a false value shows "QuestFailure". Reset sets it back to true. The misspelling is purely cosmetic, but it appears in every detail quest controller: Safe, Wall, Case, WoodBox, BookShelf and this one. Fixing only one file would leave the codebase inconsistent, so I rename the field to `isEqual` in all of them, including the comments that mention it by name.

The field is private in each class, so the rename stays within each file. I'll still grep the project for leftover `isEpual` references, in case anything reaches these fields by name, such as serialized data. I'm deliberately not touching the logic itself. For example, this controller doesn't reset the flag before the check loop, and I leave that as it is. No new test is needed. The existing quest flows should behave exactly as before, and a build confirming no stray references is the key check.